The goods editor keeps stale state. When an item's edit view is closed and the view is opened again, for a new item or another item, it can still show the previous item's name, categories, tags and other fields. An edit may then save wrong values, or lose values such as the model. Separately, a user's private goods do not appear in their own goods list, because the list is requested the same way for everyone. The editor should show exactly the item it was opened for each time, or empty fields for a new one. Owners should see their private goods, and nobody else should.

Today InfoHandleView fills its fields once, when the view starts. The controller's PassValue stores operatingType (-1 new, 1 edit) and oldGoodID, and its comment says they "count on the opening call only". Close only hides the view, so a later ShowUI reuses the same instance. PassValue then changes operatingType and oldGoodID, but nothing rebuilds the name, size, brand, style and tone toggles, category and tag grids, cached links or change flags. The next opening therefore shows leftovers from the last item, such as a category like 桌几 from a desk. A submit from that state can carry the wrong sizes or model.

The fix I want is to fill the view every time PassValue receives arguments. It should first clear everything the last item left behind, then build either the empty create state or the edit state from the product detail. I could instead destroy the view on Close so that it always starts fresh, but that changes how UIManager caches views and affects every caller. Resetting inside the view keeps that cost local, and it follows the existing rule that PassValue is the opening call. The reset has to cover all state, not just the visible inputs: selectedCategorys, categorysDic, addTagList, myTags, the selected style and colour ids, oldTags, modelLink, imageLink, the image bytes, and the picture and model change flags. If modelLink kept an old value, an edit might re-upload or drop the model. oldTags is set only in the asynchronous detail callback, so once it is cleared the tag grid first shows only its "add" slot, and the real tags arrive with the reply. The click handler set by hand on the create-mode "add" slot is probably already set by ShowAddButtonOfTag, so I mean to check that before dropping the duplicate assignment.

The listing problem is in the client's GetGoodsItems, which posts without the account token. The server therefore cannot tell that the caller owns a private item. Sending the token lets the server show the owner their private goods. A request without sign-in should still see none of them.

The tests should pin down both behaviours. In the create flow, after saving 新椅子, the item should appear in the owner's goods screen. A plain post to Api/GetGoodsItems with keyword 新椅子, which is probably made without the session's sign-in, should return a Count of 0. In the edit flow I add a second item, 旧桌子 with category 102. I open its editor, close it, and show InfoHandleView again through UIManager with -1. The test checks that Name is empty and that 桌几 is gone. I then leave by Back and edit 旧椅子. The submit should keep Length and Width at 50 and 50 while Height becomes 95, keep the 北欧风 tag, and keep model/chair.lanvafen as the model. Those checks would fail if any old state leaked through or if the edit dropped the stored model.

One more edge case is an edit opening whose detail reply comes late. The fields stay empty until the reply arrives, which is correct as long as the reset runs before the request is sent, and it does.